Setting a private serialized field by reflection is written out separately in several places across the test support code and tests. These copies use slightly different binding flags, and there is also a duplicate component-on-new-object helper. The fixtures should all use one shared way of doing both, so the copies cannot drift apart.

In the combat part of the Scenes partial class, CombatSet looks up a field on the target's runtime type with Instance | Public | NonPublic flags and sets it. BuildBullet uses it to assign the layerMask. SecondGame.Set does the same thing. PlatformTests has its own Set that leaves out BindingFlags.Public, so it would throw on a public field where the others would not. SecondGame.Part<T> duplicates what Node(name, parent).AddComponent<T>() already does. I want one public SetField on Scenes that every caller uses. The copy in the combat file then goes away, along with its System.Reflection using. I still need to check where SetField is defined and whether anything else in this file needs that namespace.

The shared version should keep the wider flags so public fields still work. It also has to look up the field on the runtime type, like the copies do, so it finds fields on the concrete component. Fields declared private on a base class are still missed, same as now. Every caller of SecondGame.Set, SecondGame.Part and PlatformTests.Set has to move over. A test should show that a bullet built by BuildBullet still gets the player or enemy mask, and that the tests that set fields still pass.